Two record-count methods in this data-access class store the scalar query result in a local named `obj2`. The name says nothing about the value, so the methods are harder to read and maintain. Give it a descriptive name, with no change in behaviour.

Both counting methods build a SQL string in a StringBuilder and append `strWhere` when one is given. They run it through `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar` with the supplied SQLiteParameter array and keep the result in a local called `obj2`. They return 0 when that result is null and `Convert.ToInt32` of it otherwise. The logic is fine. The trouble is the name: `obj2` tells a reader nothing, and the reason for the "2" is unclear. Since the value is a row count, I'll rename it to `count` in both places.

I considered pulling the null check and conversion into a shared helper, because the two methods are nearly identical. That would change structure and not just naming, so I'm keeping this to the rename. The null check, the return of 0, and the conversion stay exactly as they are. The variable is local, so no callers are affected. No new test is needed. Existing tests for these counts should still pass unchanged, including the null-result case returning 0.